Credentials stay marked as blank after someone edits one and gives it a real password, because the blank flag is only ever set and never cleared. Separately, import rows that stop before the credential type column pass validation without any error. Editing should keep the blank flag accurate, and import should report a missing credential type.

In the credential update, a password of "*****" keeps the stored one and any other value, even empty, replaces it. The SQL adds Blank=1 when the password is empty but never writes Blank=0. So once a credential has been blanked, it stays flagged even after a real password is saved. I want Blank=0 whenever a non-empty password other than "*****" is supplied, and "*****" should leave both fields alone. A test should cover all three cases: empty, a new value, and "*****".

In the import loop, the missing-cell checks cover name, username and password, but nothing covers a row that ends before the type cell. Type validation only runs when l.Length > 3, so a three-cell row passes silently. I will report "Missing credential type." when l.Length < 4. I will also require checkstring to be non-empty before the type try block runs, since an empty value probably should not reach that parsing. A test should confirm that a three-cell row reports the new error and that complete rows still validate their type.